The Plugin enum members are named inconsistently. SigningPlugin and LFScanningPlugin repeat the type name or carry a product prefix, and ScanningServices and LFScanningService name the same kind of thing two different ways. The members should have short, consistent names: Signing, Scanning and ScanningService. Call sites then read clearly, and the naming no longer invites confusion about which member means which plugin.

In this signing dialog, every PluginUtil call takes Plugin.SigningPlugin: GetPluginInstallPath, CheckIfPluginInstallFileExists, GetPluginInstallerName and GetPluginInstallSize. Once the enum member is renamed to Signing, each of these call sites has to follow. The behaviour stays exactly as it is. The install path is still read outside the inner try. A missing installer still only sets errorMessage through COULD_NOT_FIND_FILE_FORMATTER. A size of -1 still leaves installSizeString empty. The scanning dialogs change the same way, moving LFScanningPlugin to Scanning and both LFScanningService and ScanningServices to ScanningService. That probably means those two old names pointed at the same service.

I am renaming in place rather than adding aliases, because keeping both names would preserve exactly the inconsistency I want gone. Before renaming, I still need to check whether any member is persisted, serialized or mapped by its string name, for example to installer file names. If one is, the rename could change lookups. No test is needed for the rename itself. A test that resolves the install path, installer name and size for Signing, Scanning and ScanningService would confirm the lookups still return the same values as before.